The content test checks only one known audio length from the FMOD metadata. A scripted dialog line whose audio key has no matching metadata goes unnoticed until the game plays it and logs NOT FOUND. I want the test to fail whenever a voiced line in any preset script or sequence script has no audio length, so missing or misnamed audio is caught before runtime.

Today the test asserts that `dialogs.allDialogAudioLength` contains an entry ending in "startDialogWife_01_01" with length 2.74. That proves the metadata loads, but nothing checks that every line a script actually voices can be resolved. Going by the comment's wording, a key that fails to resolve probably shows up as NOT FOUND at play time. The lookup used at runtime appears to be `ToolsAudio.GetAudioDialogLineLength`, and it seems to return 0 when nothing matches. I want to confirm that in the helper, because the new assertion depends on it.

My plan is to take both `presetAllScriptsList` and `presetAllSequencesScriptList`, flatten their `scriptStepsList`, and keep only steps whose `stepType` is `TextLine` or `TextLineEmotion`. Those are the step types that voice a `dialogLine`. For each kept step, I assert the length returned for `dialogLine.audioKeyName` is not 0f. I call the same helper the game calls instead of doing my own name comparison, so the test matches real lookup behaviour. `Assert.All` names the failing element, which points straight at the bad step. Other step types carry no voiced line, so I leave them out. Both lists are already loaded in this test, so no other code has to change.